The settings tests run on their own app harness instead of the shared one that the other test suites use. Keeping two harnesses that each build the app, select the demo account and open the shell means fixes to one do not reach the other, and the settings tests may quietly diverge from how the app really starts. The settings tests should run on the shared harness like everything else. That includes the foreground-only ping test, which needs to reach the app's window, so the shared harness must give tests that access. No test should change what it checks.

Today every test in SettingsTests creates a SettingsApp, and the helpers OpenSettings and Type take a SettingsApp parameter. The rest of the suite uses TestApp. Its constructor optionally selects the demo account through IDemoAccountService, calls application.CreateWindow(null).Created(), takes the Shell from Application.Current.MainPage, and runs the UI thread for 100 before the test continues. SettingsApp probably exists only because the settings tests need something TestApp does not offer. The likeliest need is the window. Pings_the_unreachable_service_in_the_foreground_only works with IBackgroundTaskService and IAppStates, and probably moves the app between foreground and background through the window's lifecycle. TestApp creates the window, calls Created on it, and then discards it, so no test can get at it later.

I could copy the settings harness's extra behaviour into each test, or keep SettingsApp as a subclass of TestApp. It is simpler to keep the window TestApp already creates. I will store it in a new get-only IWindow Window property, call Created on it as before, and let the settings tests use TestApp directly. Nothing else in the constructor changes: the demo-account step, the Shell assignment and the initial UI-thread run stay where they are, so the tests that already use TestApp behave as before. The helper signatures in SettingsTests change from SettingsApp to TestApp. Everything else in those tests uses only Services, Until, Run and Page-style access, which TestApp provides, but I still need to confirm that no settings test calls a SettingsApp-only member.

Once nothing refers to SettingsApp, it can probably be deleted. I need to check for other users first. The existing tests are the check here. Employer switching, PIN creation, logout, start page with version, licences and the foreground ping should all pass unchanged on TestApp. The ping test in particular should show that lifecycle events sent through the exposed window reach IAppStates.